When a user links a specification in the palette of a workshared Revit model, the link writes to the project information. If another user currently has that element checked out, this user should be stopped first and told who holds it and to try again later. In a model without worksharing, the link should always be allowed.

Linking a specification stores the project data on the ProjectInformation element. In a workshared model, another user may hold that element. I want one permission check that the link path can call before it writes anything. The check uses WorksharingUtils.GetCheckoutStatus on doc.ProjectInformation.Id. It reports back when the status is OwnedByOtherUser. The call also returns the owner's name, so the warning can say who to ask.

A non-workshared document returns True straight away. Any other checkout status is treated as permitted. That includes OwnedByCurrentUser, and it probably includes NotOwned too, since Revit checks the element out during the write. The check is a function that returns a Boolean and shows a WinForms MessageBox, which matches the other dialogs in this palette.

While I'm in this file, the fields tokenList and tokenListSpecLst seem unused, so I'll remove them. I still need to confirm nothing else in the partial class uses them. I also need to wire the check into the link action. A test should pin down three cases: a non-workshared doc passes, an element owned by another user blocks and shows the owner's name, and an element owned by the current user passes.